GameManager2 and the classes around it use cryptic local names such as x, xx, d, go, num, st and nm. That makes the roll-camera setup, tax handling and property lookups hard to read and review. GameManager2 also has an unused local and an unneeded using directive. The wanted result is a readability cleanup with descriptive names and no dead declarations. Game behaviour must not change, so future edits to these paths are safer.

In GameManager2, InitRollCam computes the camera's target position into x and its look rotation into xx, then tweens Camera.main toward both over length. I'll rename these to cameraPosition and cameraRotation. Both Tween calls are already written fully qualified as Pixelplacement.Tween, so the using Pixelplacement directive looks redundant in this file. It can go, but I should confirm nothing else here relies on that namespace unqualified before dropping it. In the "Tax" case, d is the trailing digit of the property's name and indexes _amountOwedTaxes, so I'll call it taxNumber. The local ownerId there is assigned from GetCurrentPlayer().serverId.Value and never read, so I'll delete it. GetCurrentPlayer() is still called later for the popup text, so removing the unused read changes nothing observable.

I'm keeping the edits to renames and removing dead declarations, rather than extracting a shared helper for the repeated "parse the last character of the name" logic. A helper would change structure while this is meant to be a behaviour-neutral pass. Companion files get the same treatment: num becomes propertyNumber in MarketCardPanel2, go becomes spotTransform in CardPanelManager, and st/nm become propertyType/propertyNumber in Auction. In ColorCardPanel2 the non-short-circuit & becomes &&, which has the same result for two bools. There is no new logic to test. A quick play-through should show the roll camera moves the same way, tax popups show the same amounts, and property, house and auction purchases still go through.